The grid-menu adapter's GetView casts `activity.Activity` to `Activity` before reaching `LayoutInflater`, though the property probably already has that type. This redundant cast adds noise. It should go without changing how grid items are inflated or reused, as part of a wider tidy-up of needless conversions.

GetView reuses `convertView` when there is one. Otherwise it inflates `item_grid_view` into `parent` without attaching it, then looks up the icon, title and badge views. The inflater comes from `((Activity)activity.Activity).LayoutInflater`. The `activity` field is probably a fragment, and its `Activity` property should already return `Activity` or a subclass of it, so the explicit cast checks nothing and only clutters the line. I will access `LayoutInflater` straight off `activity.Activity`. If that property is null because the fragment is detached, the code throws the same null reference with or without the cast, so behaviour does not change. I should confirm the property's declared type before relying on this.

The other grid adapter has the same pattern for `item_grid_view_other`, so I fix it in the same pass. The same cleanup also covers a `ToString()` on values that are already strings, raw `(int)` casts on `SdkInt` replaced with `BuildVersionCodes` comparisons, and a stray `@` prefix. A test should check that a null `convertView` still produces an inflated item and that a supplied `convertView` is returned and reused.